Enemy drops should appear in front of the player. Once the camera turns away from its starting direction they spawn off to the side or behind. Separately, the weighted drop roll can land on the wrong entry at a boundary value, so drop odds are slightly off.

The spawn point for a drop is built from a quaternion made of the camera's Euler angles with a random yaw offset between -50 and 50. That quaternion is then applied to `Camera.main.transform.forward`, but that vector already carries the camera's rotation, so the rotation is applied twice. With the camera at identity nothing looks wrong. At a yaw of 90 the drop ends up around 180 degrees, behind the player. Applying the quaternion to `Vector3.forward` gives the camera's forward turned by the random offset, which is what is wanted. A test should turn the camera to yaw 90 and check that the drop lies within about 50 degrees of the camera's forward.

The weighted pick adds weights cumulatively and stops at the first entry where `random <= totalWeight`. If the roll lands exactly on a boundary, the earlier entry wins. A zero-weight entry can probably be picked on a roll of zero. A strict `<` gives each entry a half-open range, so a zero-weight entry is only chosen when the loop finishes without a break and that entry is the last one. I should check how `random` is drawn.